Today the example's scripted "click" command invokes a handler by naming a component and a method, such as "click StartMenu SettingsClicked". It should click a button by its object name instead, such as "click SettingsButton". That way tests drive the menus the way a player does, through the buttons' own wiring, and catch buttons that are not connected.

The tests currently drive the start menu with "click StartMenu BattleClicked" and similar commands. These reach straight into a component's method, so nothing proves the BattleButton or SettingsButton objects are actually hooked to those handlers. In the builder, the start menu buttons are built with only a name, parent and label key. The close, graveyard, pause, main menu and quit objects are plain children with no listener. I'm changing the builder to pass each handler in when it creates the button: Button gets a callback, and a new Pressable helper covers non-text targets such as CloseButton and UpsellMultiplayer. The MainMenu has to exist before the upsell object so its UpsellMultiplayerClicked can be bound. The click command's parsing, which is in code I still need to look at, probably has to resolve a single object name and fire its listener.

In this test file the commands become "click SettingsButton", "click BattleButton" and "click StatisticsButton". The assertions stay the same. Dutch labels still appear after opening options, and a tutorial battle with one move still shows "| Total moves | 1" in the statistics screen. These tests should keep passing only if the named buttons really carry their handlers.